The modulation tests for the signal-generator front end leave much of the form untested. Pulse polarity and the period JUMP path with its fallback are not checked. AM internal shape and rate are not checked, and neither are the FM and PM waveform shapes, FM AC/DC coupling, or how a DC sensitivity over the maximum is handled. The carrier-band limits for FM sensitivity and PM deviation are untested, and so are the chirp centre/span, time, count and direction controls. I want tests that drive these controls against the simulated instrument and confirm what it receives and what the form reads back, so that regressions in these paths are caught.

The present tests stop early. The AM test picks the internal source, sets a depth, switches AM on and checks depth and source. The FM test is named Fm_OnAndOff_WithExternalDcSource and only checks the external source with DC coupling, then toggles FM on and off. The PM test toggles PM and checks that FM is blocked. Shapes, rates, coupling changes, range limits, pulse polarity, the period JUMP command and most chirp parameters all go unchecked, even though each of these sends SCPI that the simulator can answer.

For pulse, I flip cbPulmPolExt and wait until PULM:POL? reports INV and then NORM. The unit suffix comes from pulmPerSwitch: "ms" maps to " MS", anything else to " US". I count PULM:INT:PER? first, set appwPulmIntPer to 20, and wait for exactly one "PULM:INT:PER:JUMP 20" with that suffix and then a higher re-read count. Next I arm a -222 error through SIM:ERR, set 30, and expect the count of plain "PULM:INT:PER 30" with the unit to go up by one. That pins the fallback used when the instrument refuses JUMP.

In AM I go to square and wait for SQU, then back to sine. Rate 1200 and depth 40 go into one UI call before the status click, so both are in place when AM turns on. The asserts then cover AM:INT:SHAP? = SINE and AM:INT:FREQ? = 1200. For FM and PM I loop over each radio button paired with its expected short form (TRI, RU, RD, SQU, SINE) and wait for the matching INT:SHAP? reply. Ending on SINE leaves the form in its usual state for the next test.

The FM coupling test is the subtle one. On the internal source, apFmSensDev holds the deviation, and I wait for FM:INT:FREQ? to read 2000 and FM:DEV? to read 100000. I then switch to external with AC coupling. From the instrument side I send FM:SENS 3e8, which the code comment calls three times the 1e8 maximum. When I check DC, the re-read should halve it twice to 7.5e7. I check that on the control, in FM:SENS? parsed with the invariant culture, and that FM:COUP? is DC. Setting 5e7 should then land on 3.75e7, since DC moves in factors of two. The test name changes to match this wider scope, and so does the PM test's.

The limit functions fmSensRange and pmDevRange are private, so I call them through reflection on ElbeNo.ElbeNo after setting Apfreq1 on the UI thread. Under AC, 3 GHz gives 5e7 and 5 GHz gives 1e8, because a band's upper bound takes the next band. Under DC the 3 GHz and 2 GHz limits are 2.5e7 and 1.25e7. PM deviation at 1, 3 and 5 GHz should be 500, 75 and 150; below 1.25 GHz the limit is derived from the carrier. A Finally block puts the carrier back to 1 GHz so that later tests are not affected. Reflection keeps these functions private, and the test breaks loudly if either name changes.

For chirp, a 200 span with a 1000 centre should give a start of 9e8 Hz and a stop of 1.1e9 Hz; a span of 100 then gives 9.5e8 and 1.05e9. A FREQ:SPAN? query should follow, and the centre should still read 1000. Setting the time to 25 should send 0.025 or 0.000025 s, depending on chirTimeUnitSwitch. Clicking the switch keeps the number and flips the unit. Infinite count should send INF and disable chirpCount, and unchecking it with a count of 3 should send 3. Bidirectional down gives DU; clearing bidirectional gives DOWN, and choosing up gives UP. Whether the production code already sends each of these commands still needs a look.